The return slip screen's partial hooks for its product price-table and product SKU lookups are typed against the outgoing invoice slip screen's lookup classes. The return slip screen should instead use its own lookup types, so that its service builds and works on its own.

In the RomaneioDevolucao namespace, OnLookingUpLookUpPrdTabelaPreco takes a ref IQueryable of the fully qualified RomaneioNfSaida.LookUpPrdTabelaPreco. OnLookingUpLookUpPrdSkuProduto does the same with RomaneioNfSaida.LookUpPrdSkuProduto. This probably came from copying the other screen's hooks. The new domain service for this screen probably calls these hooks with queries of its own namespace's lookup types. Those are different classes, so the calls would not match the hook signatures, or the screen would depend on another screen's types.

The fix is to drop the namespace qualifier so the parameter resolves to the local LookUpPrdTabelaPreco and LookUpPrdSkuProduto. That depends on the local types existing in this namespace, which I still need to check. I am not adding a conversion or mapping between the two screens' types, because the hook bodies are empty and just let the query pass through unchanged. I am also leaving the EntitySearch and propertyName parameters alone. A test should show that the screen's lookups run through its service and return rows of this screen's own lookup types.